The print-name helpers and the medal data builder are full of explicit casts such as (AdditionalName), (Competitor) and (INamesGenerator) on values that already have usable types. The casts add noise and hide intent. Remove them so the name-building code is easier to read, with output unchanged.

Today GetPersonLongName casts the result of PrintNamesGenerator.GetAdditionalName(person) to AdditionalName before reading LongName. The synchronized-team and team branches cast their argument to Competitor before calling GetName(). In the medal section, teamRank.Team is cast to Competitor and PrintNames is cast to INamesGenerator. The team method a few lines away already reads GetAdditionalName(team).LongName with no cast, which suggests the casts are redundant rather than needed. I'd rather drop them than add typed local variables, because that is the smallest edit and it keeps the same calls.

One thing still needs a look. If GetName or GetNameLongFrom has a same-named member on the more derived type, or is implemented explicitly on the interface, removing a cast could change which member gets called. I need to confirm these types expose the same members without the cast. If one doesn't, it won't compile, or it could quietly bind to a different overload. A test should pin down that person long names, team names and medal rows come out identical, including the GeneratedOnly path and the path where the stored long name is empty.